The virtual keyboard helper hides its own failures. When showing or hiding the on-screen keyboard goes wrong, for example the program cannot be launched or its window cannot be closed, the error is only written to a trace log and the caller is told nothing. Callers should see these errors directly so they can decide how to react. The helper also should no longer need the diagnostics tracing namespace.

Today `Show` and `Hide` each wrap their whole body in a try/catch that sends the exception message to `Trace.WriteTimeAndLine` and carries on. `Show` sets `process` to null on any failure, and `Hide` always clears `process` in a finally block. So a failed `Process.Start`, a bad path from `FindKeyboard`, or an error from `HasExited` or `CloseMainWindow` never reaches the caller. That catch-and-trace is also the only reason this file imports `ZalsaNia.Kernel.SX.Diagnostics`, so removing it lets me drop the import.

I keep the logic the same and only remove the guard. `Show` still returns early while a live process exists. Otherwise it sets `process` to null when `FindKeyboard` returns null, or to the started process. `Hide` still calls `CloseMainWindow` on a live process and then clears `process`. One edge case changes: if `CloseMainWindow` or `HasExited` throws, `process` is now left set instead of cleared. Likewise, a failed start leaves whatever `process` held before.

The callers of `Show` and `Hide` still need a look, since they may now have to handle these exceptions themselves. Tests should check three things: a second `Show` while the keyboard is running starts nothing, a missing keyboard leaves `process` null, and `Hide` clears it.